In the Owl jump logic, the local flags that pick a JumpType have unclear names (meHigh, shouldHigh), which makes the High/Low branching hard to follow. The jump-time calculation in ChangeMusic also goes through an extra float variable it does not need. The aim is clearer, slightly leaner code with exactly the same jump behaviour, so future edits to jump timing are less error-prone.

Where mJumpBeats is positive, the code turns beatIndex into the 0-based realPierIndex. It then reads two booleans from Piers.Instance: IsHighPier and IsHighDropPier. It maps the four combinations to High2High, High2Low, Low2High and Low2Low. The names meHigh and shouldHigh do not say that one describes the current pier and the other the drop pier. I'll rename them to pierIsHigh and dropIsHigh, which match the getters. The second name also matches the dropIsHigh parameter that ChangeMusic already uses. The four branches and the else fallback keep the same conditions and results, so only the names change.

In ChangeMusic, beatCount is just beatNum cast to float and used once. Writing beatNum * mBeatTime directly gives the same value. Assuming mBeatTime is a float, which the float result probably requires, C# promotes the int operand, so upTime, downTime and later values do not move. Nothing outside these spots needs to change. There is no new logic to test, but a regression check could confirm that each high/low pier combination still picks the expected JumpType and that totalJumpTime for a given beatNum stays the same.